The Audesp process form reads the FASEPROCESSO table to pre-fill dates for the tally (apuração) phase and the adjudication phase. To pick the phase rows, it filters CDFASEPROCESSO with values from the PNCP enum enuPNCP_FaseProcessoLicitatorio, which belongs to the PNCP integration. These lookups should instead use the system's own process-phase codes, the ones stored in FASEPROCESSO. Otherwise the form can match the wrong phase rows, or none, when it fills in the tally and adjudication dates. This matters especially for the annulled-process path.

Right now frmProcessoAudesp makes four queries against the phase records. Two of them are in the first block and two in the later block that handles the annulled case. Each one filters on DTANOPROCESSO, CDTIPOPROCESSO and NRPROCESSO from glfProcesso, and then on CDFASEPROCESSO. It builds that last filter with CStr of enuPNCP_FaseProcessoLicitatorio.pcApuracao for the tally phase and .pcAdjudicacao for adjudication. CStr writes the enum's numeric value into the SQL text. So the query matches whatever integer the PNCP enum assigns to those names. That integer only matches the internal phase code if the two enums happen to line up, and nothing here makes sure they do.

The fix is to filter by the internal phase enum, enuFaseProcesso. For tally I'll use CLASSIFICACAO_PROPOSTA, since that is the internal phase that corresponds to apuração. For adjudication I'll use ADJUDICACAO. I am not adding a mapping from PNCP codes to internal codes. The column stores internal codes, so the internal enum is the correct source, and a translation step would only add a place where things could drift. The rest of each query stays as it is: the process key filters, the 0 argument, SULibrary.glbDataBaseODBC and the early Exit Sub on failure. The same kind of cleanup is happening in other modules, where enums that belong to another domain are being swapped for the proper ones, such as enuTipoAditivoTCEPR and enuTipoTelaPublicacao. So this fits a consistent direction.

The edge cases stay the same but are worth keeping in mind. When no tally-phase row exists, nothing is pre-filled, and the Finally block still runs. In the later block, rs.EOF after the tally query exits early. An annulled process may never have reached adjudication, so an empty adjudication result must still be handled gracefully. After the change these paths trigger on the real presence or absence of phases, not on a code mismatch. I should check that CLASSIFICACAO_PROPOSTA really is the phase that holds the apuração date in this flow. I should also search the project for other uses of enuPNCP_FaseProcessoLicitatorio against FASEPROCESSO outside the PNCP integration.

A test should set up a process with FASEPROCESSO rows for the classification and adjudication phases and confirm that dtAtaJulgamento and the tally date load from them. It should then remove the adjudication row and confirm the annulled path handles the missing row without error. It should also confirm that a process with no classification row leaves the fields empty.